Serialising a plain LabeledPolygon to XML wraps it in an extra element named after its type, which should only happen for subclasses. LabeledLine is already written without the wrapper. LabeledPolygon should behave the same so the XML output stays consistent.

The writer builds typeName from the object's type name with a culture-invariant call, then keeps only the part after the last dot. Because of that call, typeName is probably already lowercased. It is then compared with "LabeledPolygon" before opening and before closing the wrapper element. A lowercased name can never equal that mixed-case literal, so the check always fails. Every LabeledPolygon therefore gets a wrapper, and the matching extra WriteEndElement runs too.

I could switch to a case-insensitive comparison or to a type check. But typeName is lowercase at this point, so the simplest fix is to compare against "labeledpolygon" in both places. The open and close checks must stay identical, or the document ends up unbalanced. One edge case: any type whose short name is LabeledPolygon, in any namespace, would also go unwrapped. A test should check that a plain LabeledPolygon is written without a wrapper element, next to the existing LabeledLine case.